Cecil's "Craft at the table" tutorial quest points at the wrong thing. It is keyed to card 34, which is the crafting table itself, so the quest does not follow what the player is meant to do: place the table and craft something on it. It should be completed by crafting the axe at the table, the first recipe a new player can make from two logs and a branch. The tutorial's later steps depend on this quest being done, so it must finish when the player actually crafts. This should be covered by an end-to-end test that drives the real table UI.

In the game-start setup, Cecil's third quest entry is built as StoryQuest("Craft at the table", "cecil:craft:34", 1). Card 34 is the crafting table: the test save puts id 34 in the hand as the thing to place, and the later test records Milestones.v1.Card.34 as "table placed". So the quest's target is the tool rather than anything made with it. The tutorial wants the player to place the table and then craft something on it, and with the target set to 34 the quest does not track that.

The fix is to point the quest at the axe. Going by the test, the axe is probably card 46, reached through the Tools category, and the save gives the player two of card 2 (logs) and one of card 1 (a branch) to cover the recipe. Changing only the id string in the StoryQuest call keeps the quest's title, its count of 1 and its place as Cecil's third entry. I prefer this to adding special handling for "crafted anything at the table", because every other story quest is keyed to a concrete item in the same way. The quest id in saves is derived from that string, so it becomes "Tutorial.cecil:craft:46".

That derived id is what else has to move. The existing test, CecilsLastTalkGivesTheStarterPackStartsTheDockProjectAndEndsTheTutorial, seeds QuestGiver, Quest.Active and Quest.Completed keys with the old ":34" id. Those must become ":46", or that test's save would describe a quest Cecil no longer has. The Milestones.v1.Card.34 entry stays, since it is about the table and not the quest. Real player saves that still hold the old id probably won't match the new quest. How QuestGiver handles an unknown questId on load still needs a look, but the tutorial is short and such saves are likely rare.

The new test, AnAxeCraftedAtTheTableCompletesCecilsCraftingQuest, should cover the whole path, not just call a completion method. It starts from a save where Cecil's progress is 9 and the craft quest is active at index 2. TutorialDialogueManager.LearningKey is set to 8191 so no first-use explanations get in the way. The player stands at z -5. The test asserts the quest is not complete, then opens the hand with tab. It cycles with the gamepad's right shoulder, up to 12 times, until TestingHand's selected card is id 34, and places the table with enter. It then clicks, looks down with a mouse delta and clicks again to use the table. Next it presses enter, up to 6 times, until craftingTable.Instance.BrowserLevel reaches Ingredients, and presses enter once more to craft. Finally it asserts IsQuestComplete.

The bounded loops matter. Hand order and menu depth could shift, and a loop capped at a fixed number of presses fails cleanly instead of hanging. If the test lands on the wrong card or level, the final assertion catches it. Checking the quest as incomplete first proves the craft is what completes it, and that the save alone does not.